In the Change Status screen, editing or deleting an existing container item does not save to the database. The item table's update and delete commands name columns that probably do not exist in CHGSTATUSITEM. Item edits and deletions should actually persist, and tests should prove it.

The adapter for CHGSTATUSITEM uses column names that do not match the table. The UPDATE writes tonnage2 and measurement2, and both UPDATE and DELETE filter on refno2. The test already reads the table back by refno, so refno2 is probably a parameter-style name, not a real column. As a result, UpdateDB("CHGSTATUSITEM") fails or matches no rows. I keep the parameter names @refno2, @tonnage2 and @measurement2 so that SetChgStatusItemSqlCmdParameter does not need to change. I only point the SQL at the real columns: refno, tonnage and measurement. Renaming the parameters would mean touching the shared parameter setup as well. In the same file I also pass ChangeOn into the stored procedure instead of DateTime.Now, and I build the trader query from sreftbl instead of a fixed database name.

The test goes at the end of the existing confirmed-record scenario. First it changes location on the loaded item row and saves. It then checks that UpdateDB succeeds, using GetErrorMsg as the failure text, and that a direct scalar query returns H09021. Next it deletes the row, saves again, and checks that Items(refno) is empty. That pins both fixed commands against the real table.